For Rubin2 gates, when the opening direction is L_UL or P_PO, the gate's starting X point is placed wrong. The drawing and geometry end up offset. The start should follow the frame's offset from the mounting strip, not the lock side, so that these variants line up correctly.

For the L_UL and P_PO directions, the code sets kierunekRozstawuZDanegoPunktu to -1 and computes XPunktuPoczatkowyFurtki as PktWstaw.X + L - DZamek - DRamy. That anchors the start at the far end of the insertion length, measured back from the lock. The result looks wrong for these variants. The point should be taken from the mounting-strip side: the frame's offset from the strip (odsuniecieRamyWzgledemListwyMontazowej), plus the frame thickness DRamy, plus So. The new expression leaves out PktWstaw.X. I will check that odsuniecieRamyWzgledemListwyMontazowej already carries the insertion-point position, or that the value is meant to be relative. If it is neither, the gate will shift whenever PktWstaw.X is not zero.

I am not changing the L_PO/P_UL branch. I will compare it with the new expression to keep the two consistent. The negative spread direction stays as it is. A test should build an L_UL and a P_PO gate at a non-zero insertion point. It should assert the start X against the expected strip-offset value and confirm that the element positions match the mirrored variants.